The Exchange features settings have a switch for Exchange ActiveSync, but everywhere it appears it goes by the unclear name "ExchangeBelriLor". That covers the property name, the JSON and XML serialized name, the legacy configuration attribute and the DTO. Anyone reading the configuration, the API payloads or the code cannot tell which Exchange feature the flag controls. The switch should be named for Exchange ActiveSync consistently in every layer: web UI settings, DTOs, admin-side XML settings and legacy configuration. The stored, serialized and displayed name should then match the feature it actually turns on or off.

Today `ExchangeFeaturesSettings` stores this switch through `GetSettings` and `SetSettings` under the key "exchangeBelriLorEnabled". It exposes the switch as `ExchangeBelriLorEnabled`, which is set from a same-named `[JsonConstructor]` parameter and ORed in `Merge` like every other switch. The name is unclear and says nothing about ActiveSync. Its neighbours are all named for the feature they control: `OwaForDevicesEnabled`, `OutlookWebAppEnabled`, `ImapEnabled`. So this one flag is the odd one out.

I am renaming the flag in full to `ExchangeActiveSyncEnabled`, including the private key constant "exchangeActiveSyncEnabled". A lighter option would be to rename only the C# property and keep the old string key. I am not doing that, because the serialized names are what users and other components see, so they need the fix most. The JSON constructor parameter also has to carry the new name, because Newtonsoft binds constructor arguments to properties by name. If the parameter kept the old name, deserialization would quietly pass false. The comment on the key constants in the Common configuration copy makes the related point that getter and setter must use the same key, so I change both together.

The rename does not stop at this class. The Common configuration copy of `ExchangeFeaturesSettings`, the `ExchangeFeaturesSettingsDto`, and the XML-serialized settings classes with their `[XmlAttribute]` names all need it. So do the legacy `ConfigurationProperty` (keeping `DefaultValue = true`), the `ToDto` and `FromDto` mappings, the backend default DTO that sets the flag to true, and the writer that copies onto `IAdmWebUIExchangeFeaturesSettings`. That interface has to expose the new member as well. The flag's position and the OR semantics in every `Merge` stay as they are.

The main edge case is data already persisted. JSON, XML or legacy config written under "exchangeBelriLorEnabled" will not be read under the new key. The flag would then come back false or default, depending on the layer. How existing stored configurations and migration handle this still needs a look. Tests should cover several things: a JSON round trip through the constructor preserves `ExchangeActiveSyncEnabled`; the XML attribute and legacy config property read and write "exchangeActiveSyncEnabled"; `Merge` still ORs the flag; and DTO mapping carries the value both ways.